Two problems with applying desktop updates. On Windows, a release packaged as a .zip is saved under a .exe name, so the apply step, which needs a .zip file for Expand-Archive, cannot unpack it. On both Linux and Windows, the apply-update script is written under one fixed name directly in the shared temp folder, so a file of that name left by another user gets in the way. Zip downloads should keep their .zip name, and the script should go where only the current user writes.

Today `SuggestedDownloadPath` uses `GuessLinuxExtension` for Linux and hard-codes ".exe" for every other platform. The Windows apply path hands the downloaded file to a PowerShell script as `$Zip`, and Expand-Archive needs a .zip extension. So when `InstallerUrl` ends in ".zip" (checked case-insensitively), the extension should be ".zip", and anything else keeps ".exe". That is the smallest change that leaves the Linux guess and plain installers as they are.

For the scripts, both branches build `Path.Combine(Path.GetTempPath(), "rentemex-apply-update.sh"/".ps1")`, a predictable name in a directory other users also write to. If a file with that name already exists and belongs to someone else, the update runs into it. I could randomise the file name, but `Directory.CreateTempSubdirectory("rentemex-")` gives a fresh directory for each run that should belong only to the current user (on Unix I expect owner-only permissions, which is worth confirming), and the script name inside it can stay readable. Each run will leave a small directory behind, much as the fixed file was left behind before. On Unix, `Path.GetTempPath` follows TMPDIR, so a test can redirect it.

The test should check that a Windows offer with a .zip URL gets a path ending in ".zip". For Linux, it should point TMPDIR and HOME at a scratch directory and put a decoy "rentemex-apply-update.sh" there. It then calls `LaunchInstaller` on a dummy AppImage, waits for the applied-version marker under .local/share/rentemex, and asserts the decoy's contents are unchanged.